Agent 14's services menu does not match what it advertises. The wanted-level price list shows the 2-star clearance at $1,000, while the intended price is $2,500. After buying services, the player's health ends up at 200 instead of staying at the normal 100. The invulnerability and off-radar service runs for a fixed count of script ticks rather than the two minutes of game time it should last. The notices, the charges, the health values and the timing should all agree with the stated offers, so players get what they pay for.

The service tests encode the current behaviour, and that behaviour is wrong. The price notice is expected to read "2 star = $1,000". Several status lines expect "health 200" after the player buys services: the refusal run that ends with money 200 and wanted 1, the armour and parachute run that ends with armour 500, and both invulnerability checks. The timing test is named InvulnerabilityAndOffRadarLast1440Ticks. It waits 1436 ticks before probing the moment the effects wear off.

Other parts of the scripts are being aligned with their stated prices, such as the insurgent pickup and APC thresholds and the second search list buying the vehicle it shows. The Agent 14 services need the same treatment. The 2-star tier should be advertised at $2,500. The services should not raise health above the normal 100, so every status line after a purchase should show health 100. The invulnerability and off-radar effects should be measured in game time, two minutes. A fixed tick count depends on how often the script runs. That makes "1440 ticks" an implementation detail, not the promise made to the player.

I prefer to state the duration in game time and let the tests drive the clock to that boundary. Hard-coding a new tick constant would reproduce the same coupling. The test gets a new name, InvulnerabilityAndOffRadarLastTwoMinutesOfGameTime. Its first wait becomes 1197 ticks instead of 1436, so the following one-tick steps land on the point where the effects end under the harness's time model. I still need to check how the harness maps ticks to game time, so the boundary lands where I intend.

The edge cases are at the expiry boundary. At status[1] the player should still be invincible, with wanted 0, and the "invunrability has worn off" notice should appear. At status[2] invincible should be False and the radar message should not have appeared yet. At status[3] the "back on the radar" notice should appear. After that, a fresh "wanted 3" should stick. The off-radar effect must end on a later tick than invincibility and must not keep clearing the wanted level once it is over. Health should read 100 at each of these points. The exact spellings of the existing notices stay as they are.

The tests should pin down four things. The full price list must include $2,500 for 2 stars, with 1 star at $200 and 3 to 5 stars unchanged. Health must stay at 100 after refused purchases, after bought purchases, and throughout invulnerability. Money must be deducted correctly, for example ending at 1 after paying 1,500,000 from 1,500,001. The sequence of expiry notices must hold at the two-minute mark for both MilitaryTraderScript and Second_Trader.